When this dialog plays its closing animation during a recovery close, the object still gets destroyed once the scale tweens finish. A recovery close should play the shrink animation without tearing the object down; only a normal close should end in destruction.

Right now the closing branch starts two iTween.ScaleTo tweens on scaling_obj_: a 0.1-second squash and a delayed 0.2-second scale. Both unconditionally register "Close" as their oncomplete callback. On a normal close that is harmless, since Close is also invoked directly and the first call destroys the object. On a recovery close, though, the tweens still fire Close, so the object dies even though that path probably expects it to survive.

From the surrounding logic, flag == 1 looks like the recovery case. The fix I want is to register the oncomplete only when flag != 1 and leave the timing, easing and delay alone. I would rather not make Close itself check the flag, because the existing comment relies on the first Close call doing the teardown. I will update that comment so it describes only the non-recovery case.

A test should check two things. After a recovery close, the object still exists once both tweens finish. After a non-recovery close, it is destroyed exactly once.